The income per second shown for ships at sea does not match the gold that ships actually bring in. It assumes every trip between two harbors takes the same few seconds, whatever the ship's speed or the length of its path. The shown rate should follow each ship's real trip time, so that the displayed figure and the earned gold agree over time.

Today the ship manager adds up each ship's income per harbor and divides the sum by a fixed `SECONDS_PER_TRIP` of 4. In reality a ship earns only when it reaches a harbor. How often that happens depends on its `moveSpd`, which is `BASE_MOVE_SPEED` scaled by the ship table's `speedDisplayPercent`, and on the length of the path it sails. So the fixed constant is wrong for most ships. I want each ship controller to know its own trip time, and I can work it out in the same setup where I build the `GravityData`. There I have the path's waypoints, the world and the speed.

The body moves on a sphere around the world's centre, so straight-line chord distances would come out short. For each pair of waypoints I instead take the arc: the angle between their directions from the world's centre, times the radius. I clamp the dot product to [-1, 1] before the `Acos` so that rounding cannot produce a NaN. The ship turns `TO_WAY_POINT_MIN_DISTANCE` short of the harbor at each end, so I start the length at minus twice that. I take the radius from the waypoint's own distance to the centre, not from `worldRadius`, because the waypoints may not sit exactly on it. The manager then divides each ship's income by its `TripSeconds` and sums in a double, so that small fractions are not lost before the final cast. The all-ships figure needs the same treatment. The test should sail a ship for a long run and check two things: the earned gold is a whole number of trips, and it falls within one trip of the per-second figure times the elapsed time.